The package management code does not compile: the static constructor of the empty "append" tree row, along with other tree nodes, UI nodes and the wizard, builds its icon image through a call the compiler rejects. The build needs to succeed again, with every row showing the same icon as intended.

Today the static constructor of EmptyForAppendTreeTableNode loads NoIcon.ico through the engine's resource manager and turns the icon handle into IMAGE with Image.FromHicon. As far as I can tell, System.Drawing's Image does not expose FromHicon; that factory belongs to Bitmap, and this is why the build fails. The same pattern appears in MissingCommandTreeTableNode, ToolbarTreeTableNode, SeparatorTreeTableNode, the checked/unchecked and error images in the UI nodes, the per-command image, and the wizard picture, so I fix all of them together. Some of the other build errors are unrelated, such as a missing attribute type and an ambiguous TargetSettings namespace, and those need their own fixes.

I call Bitmap.FromHicon on the same handle. It returns a Bitmap, which still fits the Image fields, so field types and callers stay as they are. I could use Icon.ToBitmap() instead, but that would be a larger change, and it may treat transparency differently. Any test should check that the project compiles, that the static constructor runs without an exception, and that IMAGE is non-null.